The warehouse transfer test in the Bodega tests leaves the transfer's printout preview window open once sending finishes. That stray window stays up after the test and can disturb later UI tests. The test should close the preview the way a user would, then go on checking the saved-transfer message.

Right now the test checks cheRecibido, clicks sbEnviar, and waits until a message has arrived and the workerGenerar worker is no longer busy. Then it asserts on the first message. Saving the transfer also opens its printout in a preview form. Nothing closes that form, so it lingers among the application's open forms. It probably interferes with later window tracking, for example other tests that collect message boxes through Ventanas.

I'll find the preview in Application.OpenForms by type name, "PreviewForm", and close it right after the wait. Matching on the name avoids binding the test to the viewer's concrete class. Using Single fails loudly if the preview does not appear, or appears twice, and that also pins down that the printout really opens. The close has to come after the wait, since the preview probably only exists once generation ends.